Updating, deleting or looking up an ORCCAL record by its factor fails on machines set to a regional format that uses a comma as the decimal separator, such as Portuguese. A fractional factor ends up written with a comma in the database statement, so the statement breaks or matches the wrong row. The key value should go into these statements the same way on every machine, whatever the Windows regional settings are, so users get the same result wherever the application runs.

The update, delete and select routines each build their SQL by concatenating Orccal_fator straight onto a "where Orccal_fator=" clause. That concatenation calls the value's default ToString, which follows the current thread culture. Orccal_fator is probably a double or decimal, so under a culture like pt-BR a value such as one and a half comes out with a comma instead of a dot. Since the value is unquoted in the where clause, the database reads the comma as a list separator or a syntax error rather than part of a number. The update fails or hits the wrong record, and the delete and select fail the same way.

The narrow fix is to format the key with CultureInfo.InvariantCulture in all three where clauses, so the literal always uses a dot and no thousands grouping. I considered switching to OleDb parameters, which would avoid culture formatting altogether. But these methods hand a finished string to AcessoDados, and changing that contract reaches beyond this file. Invariant formatting makes the numeric literal right without touching the data-access layer. Whole-number factors look the same as before, so existing rows keep matching.

Orccal_valor and the two total fields in the update are also concatenated with the current culture, inside quotes. How the database coerces those strings still needs a separate look, as does any insert routine that writes Orccal_fator. A test should run update, delete and select under a comma-decimal culture with a fractional factor and check that the generated where clause uses a dot and that the right row is affected or returned.